The building-usage page (BinaKullanimi_mn) and the lesson-group student page (DersGrupOgrenciEkle_mn) have no tests on their save paths. Nothing checks that the per-room-kind counts the grid sends are stored and come back per kind for the institution, whether the row is existing or new. Nothing checks that the students ticked in a lesson group's list become its members and that an unticked student leaves the group. I want integration tests for both flows against the seeded data. They must put the seed data back afterwards so other tests still see what they expect.

The persistence for both pages sits in the DAL. BinaKullanimDAL.save takes an XML string with one BinaKullanimi element per room kind, and BinaKullanimDAL.find returns the institution's rows. OgrenciDersGrubuDAL.saveXML takes a group id, an IDLIST XML of the ticked lesson rows, and a transaction. find_By_OgrenciDersGrupTanimID lists the candidate students with a Sec flag. I call these DAL methods the way each page does, building the XML with XMLParameter. That exercises the same stored procedures and parsing without going through the UI.

For room counts, the grid sends the row's existing BinaKullanimID when there is one and a fresh key when there isn't. So the test needs both cases. I reuse the seeded classroom row (kind 1) and change its count to 14. I also add a new Guid row for kind 3 with a count of 1. I leave kind 2 out of the XML and assert it still reads 2. That shows a partial save does not wipe the kinds it didn't mention, assuming the seed holds 2 there, which I should confirm. Each kind is read with a DataTable.Select on MekanTurID, so the assertion doesn't depend on row order. Cleanup puts the classroom count back to 12 and deletes the new row by its key. I use direct SQL for that so cleanup doesn't depend on the code under test.

For the lesson group, I look up the OgrenciDersID values by student name from the group's own listing, rather than hard-coding them. The listing is what the page renders, so that stays closer to real use. The save helper opens a transaction, calls saveXML, commits, and returns the result, mirroring the page. I tick two students and expect both to be selected. Then I tick only Elif and expect Ahmet to have dropped out. That second step is what pins down removal, not just addition. The expected arrays are compared in order, which probably relies on the listing being sorted by name. If it isn't, the assertion has to sort first.

The restore step saves the group with only Ahmet ticked. The final assertion outside the try checks that state. That assumes the seed has exactly Ahmet as the group's member, and I need to check that against the seed script. If the restore itself fails, the final assert surfaces it instead of leaving later tests on a silently changed group.

No production code changes are needed here. The tests depend only on the seeded institution, the classroom row, the group, and the two students' lesson rows already existing. What they pin down: existing and new keys both save. Kinds missing from the XML keep their counts. The member set of a lesson group is replaced by the ticked list, not merged into it.